When a weapon's or bullet's trigger collider touches an actor, the hit never turns into damage in one consistent way. The trigger only reports that something was hit, not which actor or body part. Weapon and bullet hits should both be resolved the same way. The damage formula should apply, the target's hurt handling should run and the attack should learn that it connected. Same-faction hits and hits on disabled body parts should be ignored.

Today MessageReciever sends its parent ATTACK_HIT_TARGET, with itself and the raw collider as parameters. The parent then has to work out the actor and decide everything itself. AttackUnit is a base class deriving from EWObject, so EWWeapon, which already derives from EWEquipmentsBase, cannot be one. I want the receiver to look up the actor by collider. It will send a HURT_* command (500 plus the EW_BODY_PART; for now always body) carrying the actor, the receiver and the collider. AttackUnit becomes an interface that both weapon and bullet implement.

The resolution itself belongs on the attacker's ActionController, as ResolveAttack. The weapon path goes through AIAgent so it can use the current attack's info and the owner's weapon hit type. The bullet passes its own _attackInfo. Both then reach the same logic. The method refuses a hit when the target is null, is the attacker itself, is of the same faction, lacks a hurt agent, or has the hit body part disabled. Otherwise it runs DamageCounter and hands the result to agtHurt.HandleHit. It calls attack.IsHitTarget only when a result comes back and an attack exists. The hurt agent also needs InitAgent in AIAgent. Tests should check that same-faction and disabled-part hits return null and do not notify the attack, and that a bullet calls OnHitTarget only on a resolved hit.